In the cleanup worker, the local that holds the result of the expired-metrics cleanup is named `deletedMoreRows`. That name misdescribes what the value decides, which is whether a backlog may remain and a quick catch-up pass should follow. Rename it so the scheduling logic reads correctly.

Right now `PrimaryDbCleanupWorker` awaits `CleanupExpiredMetricsAsync` and stores the boolean in `deletedMoreRows`. It then uses that value to pick `CatchUpCleanupDelay` over `IdleCleanupDelay`. The comment above says true means rows were deleted and more may remain, so the next pass runs after 2 seconds instead of 15 minutes. The variable's only job is to say whether backlog is left. The name `deletedMoreRows` focuses on the deletion that already happened and reads a little oddly. `hasMoreBacklog` names the thing the delay choice actually depends on. I'm leaving the method name and its return contract alone for now. Whether the method itself deserves a clearer name probably needs a separate look.

This is purely a local rename. Behavior, the delay values and the cancellation token passed in all stay the same, so no new test is needed. Existing tests that check catch-up versus idle scheduling should still pass unchanged. Alongside this, the `SqliteTarget` insert path gets a similar naming cleanup, so the local matches the `CpuMetricsId` parameter it feeds.